When a query that lists tables or databases fails partway, for example because the server drops the connection or the query errors, the method throws and leaves the connection open. It stays open until something else happens to close it. The connection should always be closed again after these lookups, whether they succeed or fail, so that repeated failures do not leave open connections behind.

Both lookup methods follow the same steps. They call OpenSqlConnection, build a SqlCommand and a SqlDataAdapter, call Fill on the DataTable, and then call CloseSqlConnection. The close runs only when Fill returns normally. If Fill throws, control leaves the method with the connection still open. The comment on the table-listing method already says this, and the sys.databases lookup has the same flaw. The command and adapter are also never disposed. I will put both objects in using blocks and wrap Fill in try/finally so CloseSqlConnection always runs. That keeps the existing Open/Close helpers and leaves how the connection is passed in unchanged. Moving the connection into a using block in these methods is a different fix. It would dispose a connection the caller owns and may reuse, so I don't want it.

Some things stay as they are. A failed open still reaches Fill, which then throws, so the exception still propagates. Callers see no difference except that the connection is closed afterwards. CloseSqlConnection probably copes with a connection that never opened, but I need to check that it doesn't throw and hide the original exception. A useful test makes Fill fail, for example by pointing at a missing database, and then checks that the connection's State is Closed.